The vector types carry a set of static helpers that nothing appears to call: angle, infinity and validity checks on Vector3f, and similar extras on the other vector types. They enlarge the public surface and must be kept in sync across types. The API should be trimmed to what is actually used.

On Vector3f, AngleOf returns the unsigned angle between two vectors as Atan2 of the cross-product length over the dot product. IsInfinity tests each component with float.IsInfinity, and IsInvalid combines IsNaN with IsInfinity. As far as I can tell, only IsNaN has callers, so I keep it and drop the other three. IsInvalid depends on IsInfinity, so those two have to go together. I am not adding a Vector3f replacement for AngleOf. Vector3d still has its own AngleOf, so any code that needs the angle can probably use the double version.

The same pruning applies to the sibling types. Vector3d loses IsInfinity, IsNaN, IsInvalid and its NaN constant. Vector2d loses the same three checks and the Basis indexer. Vector2i and Vector3i lose their Zero properties. Before removing each member I still need to search the whole project for callers, including code that reaches Vector2d.Basis through an integer index. The real check is that the solution compiles cleanly and that existing tests covering IsNaN and the remaining AngleOf still pass.